The GitHub client lists the signed-in user's repositories but gives no way to get one onto disk. Users should be able to pick a listed repository and have it cloned into a new folder under their Projects folder using their connected GitHub account, private repositories included.

Right now SyrinexGitHubClient can list repositories. Each SyrinexGitHubRepository carries a private flag, an html_url as HtmlUrl and a default branch. It can also open pull requests. Nothing turns a listed repository into a working copy, so a user who sees a repo has to clone it some other way. The client already gets the user's token through TokenAsync(registration, ct). SyrinexGitService has a CloneAsync that takes a remote URL, a target root, a token and a cancellation token. I probably should confirm that it creates the new folder itself and returns its path as a string.

Because of that, I'll add a thin CloneAsync on the client rather than rebuild the clone logic here or make callers fetch the token themselves. The clone URL comes from HtmlUrl.AbsoluteUri: I trim any trailing slash and append ".git", since the listing gives a web address and not a clone address. A test should check that the URL is built right with and without a trailing slash. It should also check that the registration's token is what reaches the service, so private repositories clone.